The log tree misbehaves after it is cleared or loaded. Nodes added after Clear are not tied to the same TreeView. A full refresh does not rebuild the top-level entries. Loading a saved tree without naming a parent does not attach it to the tree. A batch no longer opens when its first file arrives. A file's new text, tag and colour do not show. The visible tree should match the model again.

Clear builds a fresh root myNode but never gives it the treeview, so any node later added under it probably has no view to attach to. I set the new root's treeview to the existing one; the batch, file and summary references stay as they are. The parameterless refreshTreeView passes root to the per-node overload, but root has no TreeNode of its own. Rather than special-casing root inside that overload, I loop over root.Nodes and refresh each top-level node, since each of them does have a TreeNode. LoadTree(filename) passes null as the parent, which probably leaves the loaded nodes detached or fails. Passing root makes it load at the top level.

When a file is added to a batch, the batch's first child is already the "Processing" line. The check batchNode.Nodes.Count == 1 is therefore probably never true when a file arrives, so the batch never expands. The right count is 2, which still avoids reopening a batch the user has collapsed. The method that updates a file node changes its model text, tag and colour but never pushes them to the TreeNode, so I call fileNode.updateTreeNode() before it returns. In the options code, setRegKey also closes the previous regKey before reassigning it. Tests should cover these cases:
- After Clear, new nodes land in the same view.
- A full refresh rebuilds every top-level entry.
- LoadTree(filename) places nodes under root.
- A batch expands on its first file only and stays collapsed for later files.
- A status change on a file is visible at once.